Records that are never read again can stay in the page cache indefinitely, even after CacheExpirationTime has passed, as long as other records keep being read often. Expiry should depend on how long a record has been left unread, not on how quiet the database is overall. Otherwise a busy app's cache keeps stale pages and memory use grows without limit.

The expiry sweep in both caches runs only when enough time has passed since the last sweep, judged by cacheInfo.LastUpdated in the caching layer and _lastCacheExpirationTime in the database cache. Right now both stamps are set to DateTime.Now on every call, whether or not a sweep ran. The comment even says so. Each read that comes before the interval is up therefore resets the clock, and reads spaced more closely than CacheExpirationTime mean the sweep never runs. The fix is to set the stamp only inside the branch that actually sweeps, so the interval is measured from the last real sweep. I prefer this to, say, adding a separate timer, because it changes nothing else and keeps the existing design.

The test should reproduce the starvation pattern. I set CacheExpirationTime to 500 ms, load "Trip" and save a new "Kite" record, which probably caches its page. Then I read "Trip" ten times at 100 ms intervals, each gap under the expiry. After about a second the cache should hold just one entry. There is no public way to count entries, so I reach cacheInfo.Entries through reflection via databaseContext and Schema. That ties the test to those field names, which I accept for now.